In the pressure junction window, the Periodic Pressure check box on the periodic frame's caption does nothing. Clearing it leaves the frequency, amplitude and chopped sine entries editable. Unchecking should lock those entries and checking should free them again, so users cannot enter periodic data that is not in effect.

The form has a CHK_Periodic check box sitting on the caption of FRM_Periodic, but no handler reacts to its state. Toggling it today changes nothing about the frame's contents, so the frequency, amplitude and chopped sine inputs stay live whatever the box says. The simplest fix is a CheckStateChanged handler that sets FRM_Periodic.Enabled to whether the box is Checked. Disabling the frame cascades to every child control, so I don't have to list each entry. I compare against CheckState.Checked rather than reading Checked, so an Indeterminate state counts as locked.

The handler only fires on a change. The initial Enabled state therefore has to agree with how the box starts. The test expects it to start checked with the frame enabled. Whatever loads junction data into the form and sets CHK_Periodic probably triggers this handler too, but that still needs a look. The test should open the window, record Enabled, uncheck and check the box, and expect True, False, True with no messages raised.